The Check Point Endpoint Security VPN add-on writes its add-on GUID out by hand in many places. The settings class repeats it for every encrypted field: distinguished name, P12 password, password, PIN number and serial. If any copy drifts from the add-on's identity, saved values stop decrypting and nobody notices until a connection fails. I want a single source of truth for that identifier, shared by the add-on and its settings. Stored settings must keep reading and writing exactly as they do today, and no user has to re-enter anything.

Today each encrypted property in this settings class has a getter that calls AddOnServices.Decrypt and a setter that calls AddOnServices.Encrypt. Both pass the literal "{A05F55E5-523C-4EE6-AF7F-4433CEB391A0}" as the second argument. That pattern covers five properties backed by EncryptedDistinguishedName, EncryptedP12Password, EncryptedPassword, EncryptedPINNumber and EncryptedSerial, so the same string is typed ten times in this file. The add-on class repeats it again in its Guid-returning property. Nothing ties these copies together except care.

The point is that this string is the add-on's identity. That identity is what makes previously saved values readable, so it belongs in one place. I am introducing a constant, ADDON_ID, on CheckPointEndpointSecurityAddOn. The add-on's id property becomes new Guid(ADDON_ID), and every Encrypt and Decrypt call here refers to CheckPointEndpointSecurityAddOn.ADDON_ID. I considered a private constant inside the settings class. That would still leave two independent copies, one in the add-on and one in the settings, which is the drift I want to remove. Deriving the string from the Guid property at runtime would need an instance or a formatting step. The formatting could easily change case or braces, so a plain string constant is the direct choice.

The critical edge case is exact equality. Existing stored values were produced with this precise text: uppercase hex, surrounding braces, that grouping. The constant must hold the same characters, not just an equal Guid value. Encrypt and Decrypt take a string, so a differently formatted string could fail to read existing data even though new Guid(...) would parse it fine. Since new Guid(ADDON_ID) must also still parse, the braced form works for both uses. The constant has to be at least internal, and reachable from this settings class.

While I am in the add-on class, the same treatment fits the other repeated literals. The application name "Check Point Endpoint Security VPN" is used for registering, checking and looking up the installation path, "Trac.exe" repeats as well, and the default "CheckPoint\\Endpoint Connect" folder is written inline. Those become APPLICATION_NAME, APPLICATION_EXECUTABLE and DEFAULT_PATH. The path lookups must keep using the identical name so that a user's configured path is still found. The NCP Secure Entry settings have the same shape with their own GUID, so their Password property should point at NCPSecureEntryAddOn.ADDON_ID for consistency. Other VPN add-ons probably deserve a look too.

A test should pin down compatibility, not just round-tripping. It should encrypt a value with the old literal directly, then read it back through each of the five properties and get the original. It should also set each property and confirm the stored encrypted field decrypts with the literal. A separate assertion should check that the add-on's id Guid equals the parsed constant and that the constant's text matches the established string character for character. That way an accidental reformat shows up immediately.